Saved process status for the echelle wavelength calibration step has to load back as that same step. Nothing currently checks this, so a change to how step ids are stored or parsed could mislabel or drop that step's status without anyone noticing.

Process status is saved through ProcessStatusCommon.WriteXml_TypeAndId, which takes an element, a ProcessStatusType and an id. ProcessStatusCommon.ReadXml restores the type and id by ref. For steps, the id is an ERallazoProcessStep value, and the echelle calibration step is echelleCalibX. I still need to confirm that the read side maps the stored id back to an ERallazoProcessStep value and not to a plain string or integer. I also need to confirm the odd name echelleCalibX survives the round trip. If this works today, I only need a guard, so I am adding a test and leaving the production code alone.

The test builds a bare XmlDocument with a "Status" element and writes a Step-type status for echelleCalibX. It asserts that the write returns true. It then reads the element back into a null id and asserts that ReadXml returns true. Because id is a boxed object, Assert.Equal against the enum value also checks the type, so an id that comes back as an int or a string fails.

I place the test in the existing ObservationTypesTests class and add a using for MilaVio.Observation.Process.Status.